Across the generic adaptor's export code, each step decides whether to read from a data source by comparing `dataSourceTypeID` with the bare number 2. A reader cannot tell from that check that it means ODBC. The number is also repeated in many places, so a change to the type numbering would have to be found and fixed by hand in each one. The combination profile export steps are one such place. I want every one of these checks to name the ODBC data source type it is testing for. Export behaviour must not change.

In this file, each combination profile export step goes through the same gate before it opens a connection. The profile, profile field, field value, product parents and products steps each require a non-null `adaptorDataSource`, a `dataSourceTypeID` equal to 2, and their key fields present in `exportFieldMap`. The body behind the gate assumes an ODBC source. That assumption is stated elsewhere, in the sell units step's comment about its cast to `AdaptorDataSourceODBC`. So the literal 2 is doing real work: it guards a cast. Nothing in the expression says that 2 means ODBC, though. The other export files use the same literal in the same way.

The cause is plain duplication of a magic number. The source types are probably defined as an enum inside `AdaptorDataSource`, as `DataSourceTypes`, with ODBC as one member. I need to confirm that `ODBC` carries the value 2 there before relying on it. If it does, writing `(int)AdaptorDataSource.DataSourceTypes.ODBC` is an exact replacement and keeps every comparison identical.

The cast is needed because `dataSourceTypeID` is an int. I am not changing the field's type or adding a helper such as an `isODBC` property. That would be tidier, but it reaches into the shared library and widens the change beyond a readability fix. A type check like `adaptorDataSource is AdaptorDataSourceODBC` would also read well. It tests something different, though: the object's runtime type, not the configured ID. If those two ever disagree, behaviour would shift, so I am keeping the ID comparison. Some files may not import the `ConnectorLibrary` namespace, as the item group and attribute profile files suggest. There I have to qualify the enum fully as `ConnectorLibrary.AdaptorDataSource.DataSourceTypes.ODBC`. In this file the short form probably resolves, but the build will tell me.

This has to be applied everywhere the literal appears, not just here. That covers flags, item group products, supplier account enquiry lines, sell units, location products and attributes, attribute profiles, contracts, and probably further export files. I will search for `dataSourceTypeID == 2` to catch them all. I will also look for other numeric type comparisons that might deserve the same treatment. Nearby comments that say "type ID 2", as in the flag and sell units files, remain accurate if the enum value is 2, so they can stay.

Edge cases barely move. A null data source still short-circuits before the ID is read. Missing key mappings still skip the step silently. Any non-ODBC type still fails the check. A test should pin down that each step reads data when the source is configured as ODBC with its keys mapped. It should also pin down that the step is skipped for another type ID. Most importantly, it should assert that `DataSourceTypes.ODBC` casts to 2, so the renaming cannot silently change which sources qualify.